The Arrow container code keeps its own private copy of the format version number. The same number already exists on ArrowLayer. Having two copies means a version bump in one place can be missed in the other. The containers we write and the format we accept when reading should always follow a single authoritative version.

Today ArrowContainer holds a private FormatVersion constant set to 1. Three places use it. The first is the manifest written into the zip next to the .arrow tables. The second is the check when reading, which throws InvalidDataException if the manifest's Tables is null or its Format does not match. The third is that exception's message. ArrowLayer also exposes a FormatVersion, so the version is defined twice. If someone bumps ArrowLayer's value without this one, the container writes and accepts a stale format, and the two silently disagree.

I'll delete the local constant and point all three uses at ArrowLayer.FormatVersion. That way reading and writing stay consistent with each other. ArrowLayer.FormatVersion must be accessible from here, and I should check that its value matches the old 1, or existing containers will stop loading. A test should write a container, read it back, and confirm the manifest's Format equals ArrowLayer.FormatVersion. It should also check that a mismatched version is rejected with a message that names that version.